The summary comment above the LightSwitchApplication namespace mixes comment styles. Part of its bulleted description of the Details class uses plain // instead of ///. That breaks the XML doc comment block and can confuse documentation tooling and readers. The whole summary should be one consistent doc comment.

The summary block opens with /// lines describing the Details class and its PropertySet sub-class. Partway through the PropertySet bullet it switches to plain // comments. Those lines run from "the root node for traversing…" through the CommandSet and MethodSet bullets, and the block then closes with /// </summary>. Because those lines lack the third slash, the compiler and doc generators probably don't treat them as part of the XML doc comment. The summary then comes out truncated or malformed, possibly with a warning.

The fix is purely textual. I convert each of those // lines to ///, keep the existing wording and trim the spacing on the lines that had extra, so the bullets line up with the ones above. I leave the text, including the trailing space after "business methods.", untouched to keep the change minimal. No code behaviour changes. The only check needed is that the doc comment now parses as one unbroken summary with no comment-related warnings.